When no item is linked and a new one can be created, the lookup editor's detail button shows the generic plus symbol. It should show our own create icon instead, so this editor looks the same as the other create actions in the application.

The method that sets the state of Buttons[1] has two branches. If an item is already linked, or creating is not allowed (IsCreateNewItemsAllowed or CanCreateNewItem returns false), the button becomes an Ellipsis that is enabled only when an item exists. Otherwise, when no item exists, it becomes ButtonPredefines.Plus and follows Enabled && !ReadOnly. The plus is a predefined DevExpress glyph, so no custom image can be used. Switching the kind to ButtonPredefines.Glyph lets the button draw its assigned image. The enable logic stays the same.

The catch is that a Glyph button shows nothing until an image is assigned. The create image therefore has to be set on the button, probably where the buttons are built, and I still need to check that. When the kind goes back to Ellipsis, the stored image must not show. I expect DevExpress ignores the image for non-Glyph kinds, but I need to verify that. A test should pin the Kind and the Enabled value in both branches, including when the editor is read-only.